When a shop saves an order memo, or updates an order's address or delivery note, any '&', '=' or '+' the user types reaches the group host garbled or cut short. A memo like "1+1 행사 & 할인=끝" or an address like "A&B빌딩 1+2층" breaks the form body, so the server stores a truncated value and may even read stray fields. These are free-text fields that staff fill in every day, including Korean text. They should arrive at the group host exactly as typed, and there should be a test that proves it.

Right now the order-info save builds its form body by hand. It concatenates "&ODN=", "&ZCD=", "&ADR1=", "&ADR2=", "&NOTE=" and the rest straight from the order's fields. The comment already there says none of the address, note or order-number fields are escaped. The memo save does the same with "&MEMO=". Its comment says that, unlike NOTE in WriteBoardNote, it is sent raw, so an '&' cuts the value short. The host splits the body on '&' and '=', so typed punctuation breaks the value apart. An unescaped '+' probably gets decoded back as a space.

The fix I want is to run the free-typed values through System.Web.HttpUtility.UrlEncode where they are appended. That means ADDRESS1, ADDRESS2 and NOTE in the order-info request, and MEMO in the memo request. I'll leave ODN, ZCD, AMT, PAY, STAT, SEQ and WTYPE alone. They come from codes and numbers rather than free text, and encoding them would change what the host already gets for ordinary values. I'm not going to rebuild the request through a form-builder. Both methods append to a string in the same way, so encoding at the point of use keeps the change small. It also follows what WriteBoardNote apparently does for its note. I'll replace the old "not escaped" comments with one saying the address and note go out form-encoded. The nearby date-format comment stays as it is.

Edge cases: a null ADDRESS2 or NOTE should be fine, because UrlEncode returns null and string.Format turns that into an empty value, as happens today. Korean text becomes percent-encoded UTF-8. The host has to decode it as UTF-8, which is probably what it already expects.

The test should stand up a small HttpListener on a free port, point provisioning at it, and serve exactly two requests. It should split each body on '&' and the first '=', decode it with WebUtility.UrlDecode, and answer with the OK envelope whose Values is "T". Then it calls SaveSCMOrderMemo and SaveSCMOrderInfo with values full of '&', '=', '+' and Hangul. It checks that MEMO, ODN, ADR1, ADR2 and NOTE each come back whole. It also checks that the memo call returns true and the order-info call returns "T", and waits on the server task with a timeout so a hang fails instead of blocking.